The boot code that builds the scene and the program entry point must not use object member initializers (`new X { a = ..., b = ... }`) or the null-coalescing operator `??`. Some step that processes these sources probably does not accept those two forms, and the file currently relies on both: for the server list, the avatar URL fallback, the special-event custom views, the character slot associations and the synthetic touch, and in the entry point for the server choice and the reader thread. Behaviour must stay exactly the same, including the order in which command-line arguments, environment variables and defaults are tried.

Right now `BootScene` builds several engine objects with member initializers. These are the single `ServerData` entry in `serverDataList`, one `CustomViewManager.CustomView` per row of `SpecialEventViews`, five `SlotToCharacterCustomizationHandler` entries for the `SlotToCharactersAssociator`, and the `Touch` passed to `EngineHost.SetTouches`. It also resolves the avatar base URL with a `??` chain. The argument wins first, then `GAME_AVATARS`, then a URL built from the server's host with the port plus one. `Program.Main` uses `??` for `GAME_SERVER` and an initializer to mark the tap-reading thread as background. These two forms are what I need to remove.

Other newer constructs stay. These include the lambdas in `Main`, `var`, `new[]`, the tuple passed to `EngineHost.LoadScene`, and the collection initializer around the list. So this is not a general language-level rollback, and I should not widen it. I only replace member initializers and `??`. That means `new List<ServerData> { live }` is fine as long as `live` is built with plain statements first.

For each initializer I construct with the parameterless constructor and assign the same members in the same order. That matches what an initializer does anyway. For `Touch`, which is probably a struct, `new Touch()` followed by field assignments gives the same value. The custom views become a braced loop body with seven assignments, which reads fine inline. The five slot entries would become twenty statements if written inline. So I add a small private static helper that takes the slot id, the filter flag and the handler, and returns the filled object. The array stays a readable table.

Slot 1 never set `CharacterCustomizationHandlerReference` before. Through the helper it now receives an explicit `null`. That is the same only if the field has no non-null initializer of its own, which is probably the case for a component reference, but I want to check the class.

The `??` replacements need care with ordering and with what counts as missing. I use an `if (avatars == null)` check that reads `GAME_AVATARS`, then a second null check that builds the fallback URL. An empty-string environment variable still counts as set, exactly as `??` treated it. `hostPort[1]` is parsed only when both earlier sources are null, as before. In `Main`, the ternary keeps `args[0]` when present and otherwise takes `GAME_SERVER`. The null check then falls back to `BootScene.DefaultServer`. An explicit argument is never replaced, which matches the old precedence because `??` bound inside the false branch. The thread becomes a named local with `IsBackground` set before `Start`. That ordering is not required, since the flag may also be set after the thread starts.

A test should pin down the observable results rather than the syntax. The avatar URL comes from the argument, then `GAME_AVATARS`, then host with port plus one. The server comes from the argument, then `GAME_SERVER`, then the default. `avatarUrlFormat` and `defaultAvatarUrl` keep their suffixes. Each custom view has its seven names taken from the right columns. The five slot associations have the same ids, flags and handler references, with slot 1 null. A tap delivers a touch with finger 0, the parsed position and the given phase. I should also search the rest of the project for remaining uses of the two forms in anything the same step processes.